When a compare file is chosen for import but cannot be read (for example it is locked by another program or has been deleted), the failure escapes the import's error handling. It should surface and be handled like any other failure while reading that file.

Right now the BI data compare import raises the busy-cursor event, builds the collection, and then calls File.ReadAllLines on the chosen file before entering the try block. Only the StreamReader pass inside the try actually drives the import. If that earlier read throws, because the file is locked, missing or hits an IO error, the exception skips the catch. The cleanup and messaging there probably never run, and the busy state may stay set. The upgrade compare import has the same shape: a bare File.ReadAllLines after PrepareImport is dispatched and the collection is built, outside its try. I am fixing both together.

Deleting the extra read is tempting, since the reader repeats it. But I want the smallest change that fixes the error path, so I am moving the read inside the try and keeping behaviour otherwise the same. That narrows the scope of lines, so I need to confirm nothing after the try still uses it. A test should open a file that is locked or removed after it is selected. It should check that the import's own error handling runs and that no unhandled exception reaches the caller.